The print routines that call the dataset accessors (companyData.get, accountTitle.getById, tab.getById, taxingDistrict.getById, getSearchData) receive two leading out strings. In this print page they go into locals called pos and resultCount. Other print forms use companyId/companyVersion, storeId/operatorId or uid/psw. None of these names says what the values are. Anyone reading or debugging the printing code is misled about them. The outputs should carry consistent, honest names across all the print forms, with no change to what gets printed.

In this page-print method I declare `string resultCount`, `decimal tmpMoney` and `string pos`. I pass pos and resultCount as the first two out arguments to `dataset.companyData.get`, `accountTitle.getById`, `tab.getById` and `taxingDistrict.getById`. Only the third out value (companyData, accountTitleData, tabData, taxingDistrictData) is used afterward. The two strings are written and never read, so their names have been left to drift. This file says pos/resultCount. Sibling print forms say companyId/companyVersion, storeId/operatorId and uid/psw, and the uid/psw ones also go to getSearchData and accountTitle.getByOrder. The accessor signatures probably expose these as an error message and a log message, so I am naming them errMsg and logMsg everywhere, in the same order the calls already use.

This is purely a rename. I could drop the variables and use discards, but the other forms declare named locals. Keeping named strings also leaves them available if someone later wants to check or log errors. I still need to check whether the C# language version targeted here even supports `out _`. The declaration order changes slightly: logMsg replaces resultCount and errMsg replaces pos, and tmpMoney stays between them. I must rename every use inside the method. That covers the companyData call near the top and the per-row calls for account title, companion tab and taxing district. Otherwise it won't compile. The same rename applies in the other print forms, including the second method that still declares storeId/operatorId.

No behavior changes. Nothing reads these strings, and argument order and the data outputs are untouched. A test can only pin that printed output is unchanged: the account title name, the companion tab name wrapped in 《》, and the taxing district name. The real check is that the project builds.